Awards always spawn at the smallest size and slowest speed, so the larger, faster varieties never show up in play. Spawns should pick among all intended sizes, and the award tests should still hold whichever size a spawn gets.

In Award's spawn setup, scale comes from Random.Range(1,2). The integer overload excludes its upper bound, so this always returns 1, and only the scale == 1 branch (speed 3) ever runs. The branches for the other sizes are effectively dead. Raising the upper bound to 4 makes 1, 2 and 3 reachable. That is simpler than rewriting the branching or switching to a float range, which would break the equality checks on scale.

The tests assumed a single size and now need to allow for randomness. Spawn should check that some spawn over 99 tries has a localScale.x of 3, which fails only with negligible probability if size 3 is possible. Movement after 0.5 s can no longer expect only 8.5. It should accept 8.5, 7.5 or 5.5, which probably match the speeds of the three sizes. Removal needs timings that work for every speed: the award is still alive after the first 2.4 s update and gone after a further 5.1 s. I should confirm these timings against the removal rule in Award.